In the statistics screen, the "services per driver" report (under the services node) shows a row for each driver with its code and monthly counts. The driver name column stays empty, so users must work out who each code belongs to. Each row should show the driver's name next to the code, under the column captioned with the translated "tConductor" text. This matters because the report is meant for reading at a glance, and a bare code makes that hard. There should also be an automated test that opens the screen and checks that the name appears.

In the per-driver services setup, gvDatos gets a code column bound to COD_CONDUCTOR and a name column bound to NOMBRE_CONDUCTOR with the "tConductor" caption, then the month columns "1", "2" and onward. The name cell stays blank. The likely reason is that the data source for this view has no NOMBRE_CONDUCTOR field. It probably exposes the driver's name as NOMBRE, so the grid column is bound to a field that doesn't exist and shows nothing. I still need to check the query behind the table to confirm the exact field name.

I could alias the name in the query so it matches NOMBRE_CONDUCTOR. But the fault is in how the column is bound, and other reports may share that query. So the smaller fix is to bind the name column to NOMBRE and leave the caption, widths and month columns as they are. The month columns will probably stay the same either way.

For the test, I'll add a [Fact] next to the existing Dietas tests. It will insert a new Conductor, using RecuperaId() + 1 for the code and a recognisable name. It will then insert a closed ServicioDiscrecional for that driver, dated last year, so it doesn't clash with current data. Next, the test opens Frm_Estadisticas with only "NodoPadreServicios" visible. It selects the tree node tagged "SERVICIOS_CONDUCTOR" and picks that year in CboEjercicios, which should trigger the load. Finally, it finds the grid row whose COD_CONDUCTOR equals the new code and reads the column captioned "tConductor".

Looking the column up by caption rather than by field name matters here. Then the test checks what the user actually sees, and it won't pass just because the field name happens to match. Edge cases: the year combo may not contain last year unless data exists, which is why the service is inserted before the form opens. Using Single on the row also confirms the driver appears exactly once.